The back-rod alignment in RBikeOpponent uses meaningless temporaries: dis, newAngle and tem. This makes the rod-angle logic hard to read and hard to match against the same code in RBike. The names should describe what the values are, and behaviour must not change.

In RBikeOpponent, after FSuspension is snapped to the front wheel, the update works out the vector from BWheelRod to backwheel. It takes Mathf.Atan2(y, x) of that vector, converts it to degrees, and writes it into the z of the rod's euler angles. The names dis, newAngle and tem hide this. The player bike class RBike does the same thing with dir3, angles3 and angle3, which is just as opaque. I'm cleaning up cryptic locals in several classes (RBike's aa, the level-scroll arrays), so I'll give both bikes the same names: rodDir, rodAngles and rodAngle.

I'm deliberately not pulling this into a shared helper. That would touch more structure than a naming pass should. Matching names already make the two copies easy to compare. The arithmetic, the Atan2 argument order and the single assignment back to eulerAngles stay exactly as they are. Besides the new names, the only other visible change is dropping the redundant parentheses around tem. A check only needs to confirm that the rod's z rotation still follows the back wheel.